The archetype registration's native binding now has to sit as one block inside the single aggregate binding the game hands the mod. For that, its field layout must be fixed and match the native side exactly, so the ids land in the right slots. Today the layout is not pinned down.

NativeOblivionMpArchetypeRegistration takes the client archetype registration and writes the registered archetype ids into slots the native code owns. It does that through its nested NativeBinding struct, which carries DeriveNativeBinding. The top-level NativeBinding is becoming a sequential struct with one field per receiver, and NativeOblivionArchetypes is one of those fields. Each nested block therefore needs a layout the native side can rely on. So I mark the struct with StructLayout(LayoutKind.Sequential), as the input handler's binding and the aggregate already are, and I add the InteropServices using.

The outer class becomes partial as well. The nested struct is already a partial struct, and the DeriveNativeBinding generator probably emits members into it. That generated code has to nest inside the enclosing class, so the class must be partial too, or the build fails. A test should check that the field offsets of the aggregate match what the native side expects, and that the archetype ids reach their slots once binding runs.